Starting an auto probe length run from its screen can crash or misbehave. The run is driven by the screen's command thread, and along the way it changes the Start button's enabled state, colours and text. It blinks the button while the device reports "in progress". On success it hides the button and changes the group box caption. These updates are made from that thread rather than the window's own thread, which WinForms does not allow. Every outcome should update the screen reliably without cross-thread errors: started, in progress, completed, value too low, failed, error, or not started.

Send_174 sends cmd_174 and then polls cmd_175. It reads AutoProbeLengthStatus and reacts to each result. Status "0" (in progress) flashes StartRecordingButton white, SpringGreen, white and then the disabled colours, with Thread.Sleep pauses between the steps. Status "1" disables the button, copies CalculatedSensorLength into Probe_Length, hides the button and sets udGroupBox0_st_wca_StartAutoProbeLengthRecording.Text to the "go to results" message. Response code 9, status "3", any other status and the error branch each show a dialog and reset the button to "Start" with the active colours. So does a non-zero response to cmd_174. All of these control writes happen directly on whatever thread runs Send_174. One sibling screen notes that the screen's command thread calls into it, so this is probably a worker thread. Touching Enabled, BackColor, ForeColor, Text or Visible from there is a cross-thread call. It either throws InvalidOperationException under the debug check or corrupts painting without warning.

The fix is to marshal only the control updates onto the UI thread with Invoke and a MethodInvoker delegate. The command sending, the polling and the sleeps stay on the worker. Keeping the sleeps outside the delegates matters. If I wrapped a whole branch in one Invoke, the half-second to eight-second Thread.Sleep calls would freeze the window, and the blink would never paint. Each colour change therefore gets its own short Invoke, so the UI thread repaints between steps. I use Invoke rather than BeginInvoke because the sequence depends on order. The white, green, white, disabled steps must land before each sleep starts, and the final "Start" state must be in place before the method returns and IsAutoProbeLengthRunning is relied on elsewhere. I keep the DTMPrintMessage.ShowErrorFDTUserDialog calls where they are, outside the delegates. They go through the DTM object rather than this control's properties, so I leave their threading as it is.

One alternative the code suggests is the guard in EnableDisableClearLog, which re-invokes itself when InvokeRequired and IsHandleCreated are true. That pattern suits a small helper that is called from both threads. Send_174 is a long routine that blocks on device I/O, so re-entering it on the UI thread would defeat the purpose. Wrapping individual updates is the better fit. Control.Invoke already runs the delegate directly when the caller is on the owning thread, so an unconditional Invoke is harmless if Send_174 is ever called from the UI. Invoke does need a created, undisposed handle, though. I still need to check whether the screen can be closed while a run is in progress, because an Invoke after disposal would throw.

The flag assignments are not consistent. IsAutoProbeLengthRunning is set to false inside the delegate in the failure branches but outside it on success and in the cmd_174 failure branch. IsAutoProbeLengthExecuted is set inside the success delegate. With synchronous Invoke these writes still happen in order before the worker moves on, so the observable behaviour matches the current code.

The same problem exists in sibling screens, so those need the same treatment. Send_168 for the snapshot updates StartRecordingButton in the same way. The reset screen's SendCommand enables and disables button1 and button3. The log screen's SendCommand toggles button1 and button4 and sets the wait cursor. EnableDisableClearLog also needs the guard, since the command thread reaches it.

To test this, I would run the auto probe length flow with the cross-thread check enabled and drive every branch. That means a non-zero cmd_174 response, cmd_175 response code 9, status "0" followed by "1", status "3", an unknown status, and the outer error branch. I would confirm that no cross-thread exception occurs and that the button ends in the right enabled state, colours and text. On success, the button should be hidden and the group box caption changed. The window should also stay responsive during the blink and the eight-second wait.